When the player camera leaves its special mode and goes back to normal, some state stays broken. The player marker does not pick up the chase camera again, the car light texture stays swapped, and the fog density is not restored. Snow also keeps being placed on the target after the camera is finished. Normal play should look and behave exactly as it did before the mode started.

The method that ends with setting sunLight.shadowStrength to 0.3 looks like the routine that restores normal rendering. Right now it only resets the shadow strength. It does not hand the chase cam back to playerMark, does not put carLights back into _MainTex on carLightMaterial, and leaves RenderSettings.fogDensity at whatever the special mode set. I'll add those three restores to the same routine, next to the sun light reset, so everything returns in one place. The playerMark call gets a null guard, like sunLight has. carLightMaterial has no guard, so I still need to check that it and oldFogDensity are always set earlier, probably where the mode is entered, and that oldFogDensity is captured before the fog is changed.

LateUpdate currently calls PlaceSnowOnTarget whenever the mode is not Deactive and a snowEmitterObject exists. That means it keeps running in the Finished state. I'll exclude Finished in that condition. A test should check that after restoring, fog density equals the value captured beforehand and the car light texture is carLights. It should also check that no snow placement happens in Finished.